The UI tests for the TalvaVik editor drive forms through reflection, but each test has to spell out every routine step itself. That includes closing the welcome splash, answering the new book dialog, reading the tag code, selecting text in the word editor, filling the jump, popup and sound dialogs, picking palette colours, clicking a line in the viewer and reading a message box's text. The repetition makes tests long and brittle. I want short shared steps for these actions so new tests read like the user's actions and stay consistent when the forms change.

The test helper class already has a small toolkit. There is reflection access to private fields with Field, clicking by field name with Click, and starting the main window with Start, which probably takes steps that answer each modal form as it appears. Run seems to pair an action with the steps that handle the dialogs it opens. What's missing is a layer of named, reusable steps. Right now a test that wants a fresh book has to close the FormWelcome splash, click btnFileNewBook, fill edtTitle and press btnOk by hand. A link test has to compute the selection in rtbWord, click the menu item and then fill the right dialog field. Every test repeats this.

I'll add these as static helpers next to the existing ones. Several dialog answers return Action<Form> (NewBook, JumpTo, PopupText, SoundFile, Palette) rather than acting directly, so they can go straight into the step lists that Start and Run already accept. SkipSplash takes the form directly, so it already fits the Action<Form> shape. It also asserts the form is a FormWelcome, so a changed startup sequence fails loudly and doesn't silently close the wrong window. StartWithNewBook combines the two common openers. Link wraps selection plus click and passes its params steps through to Run, so a caller can chain the dialog answer with whatever follows it, such as a palette or a message box.

Some parts depend on private details. BoxText reads msgbox_text, the field Mono's MessageBoxForm uses. That ties the helper to Mono, which matches the runtime these tests already target. ClickViewer can't use a public API because the viewer reacts to real mouse messages. It calls Control.WndProc through reflection with WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202). The wParam for the down message is 1 (MK_LBUTTON), and lParam packs y in the high word and x in the low word. The y is 2 + Font.Height * iLine + 3, which assumes a 2-pixel top margin and aims 3 pixels into the line. That margin needs to match the viewer's own layout. I should check it against the viewer's painting code, because a wrong offset would land clicks on the neighbouring line for small fonts.

There are edge cases. SelectText uses IndexOf, so it finds only the first occurrence. If the text is absent, it passes -1 to Select, which should show up as a test error rather than a quiet wrong selection. JumpTo takes a 1-based page number and converts it to the 0-based index of lbPage. Page, by contrast, is 0-based over the children of the first tree node, so the docs must say which is which. Palette indexes the btnColor button array directly, so an out-of-range cell throws.

No production code changes; only the helper class grows. The first tests using these helpers should pin the basics. A new book gets the given title and its page node is reachable through Page. A link made with JumpTo, PopupText or SoundFile shows up in the tag code returned by Code. Clicking the linked line with ClickViewer triggers the expected jump or popup, and BoxText returns the expected message.